The `Details` class still imports and references the old `calmeZo` namespaces, for `Utilities.Serialization.Binary` and `Aegis.Base.Version` in its `Write` signature. These need to point at `iRing`. Otherwise the class falls out of step with the rest of the streamable types and with the `IStreamable` contract it implements.

`Details` implements `IStreamable.Write`, and that method takes a `saveAsReleaseVersion` fully qualified as `calmeZo.Aegis.Base.Version`. The file also imports `calmeZo.Utilities.Serialization.Binary` for its reading and writing helpers. Other streamable classes, such as `SequentialNamingConvention`, `DrillRigHoleDiameter`, `Legend` and `SwappableValue`, are moving to `iRing.Aegis.Base` and `iRing.Utilities.Serialization.Binary`. `IStreamable` probably follows, so it needs a check. If it does, `Details.Write` would no longer match the interface signature and the project would not compile.

I am making the narrow edit: change the import and the fully qualified parameter type. Nothing in the serialization logic or the `Read_v1` path changes. A type alias or a leftover `calmeZo` import is not an option, because the other files drop the old namespace outright.

I still need to check whether anything else in this file uses a `calmeZo` name. A test should write a `Details` instance with `Write` and read it back through the stream-reading path. It should confirm the round trip still works and that the class builds against the interface.